Several sea behaviours have no regression coverage. Storms should appear only on the days the weather rule picks. A forced colour setup for the next scene load should apply once and then stop. A generated fight mission should pay its reward and show the victory message exactly once when its enemies are destroyed. Battery selection should fall back to a usable side. Boarding a crewless ghost ship should give an outcome that depends on where it sits. Without tests, any of these can break quietly. I want tests that pin each one down.

These behaviours live in separate systems: Weather, SceneBuilder, Mission_UI, ShipControl and the boarding flow in Ship_UI_Fight. As far as I know the existing sea tests don't cover any of them, so a regression would only show up in play. The plan is to add tests, not to change game code. I'll check each expectation against the current code before I commit to it, and I'll say "probably" wherever I'm relying on how I expect a rule to work.

For ambience, I start with Player.Init, set the ShipChadle check, and fix the hour at 12. Then I travel on day 24 and on day 25. Day 24 should give a storm with the dark_storm setup. Day 25 should give no storm and rainy_midday. For the forced setup, I set SceneBuilder.forceNextLoadColorSetup to red_sunset and confirm that only the next load uses it. A following travel to the other area should return to rainy_midday. Setting the field back to num should leave ordinary selection in place. The edge case I care about is the force lingering or being consumed at the wrong moment. Alternating between areas 200 and 201 catches both.

For the mission, I generate a fight mission from area 101 and travel to mission.area. Then I collect the ships of mission.party and check the list isn't empty, because an empty list would make the test pass for nothing. After a short run the message box must still be hidden, so victory isn't declared early. Then I kill every enemy through HitHull and run long enough for the check to fire. I assert the victory text from Trl, gold increased by mission.reward, and a mission count of zero. After clicking OK, the box must close and the gold must stay the same. That catches a reward paid twice or a victory check that fires again.

For battery choice, SetBattery(0, true) in the starting mode should return false. SetAmmo(2) should load ball into the right battery. After ChangeShipMode(-1), SetBattery(2, false) should fail and SetBattery(2, true) should succeed, with GetBatteryDir reporting 0. I'm testing the fallback through the public ShipControl calls rather than its internals. That keeps the test stable if the code behind it is reorganised.

For ghost ships, I rely on the outcome rule that I believe is keyed on the absolute x position modulo 5. A value of 0 means empty: the ship gets a white flag and its hold is cleared. A value of 2 means disease: the ghost burns and five of our crew die. A value of 3 means pirates: the crew comes back and the fight starts. I place crewless pirate2 ghosts at x 20, 17 and 13, each 500 units further along z, moving our ship next to each one in turn. I give the player the hooks upgrade, click the fight button, and answer the message box with 1. The order matters because the disease case lowers our crew before the pirate case runs. So I record the crew count first and expect it to drop by exactly five.

Every test also asserts that the error list stays empty. That way a logged exception fails the test even when the visible state looks correct.